Venue recalls are not kept as one shared set today. The venue file, the venue recall tool and recall-by-number from the scheduler and logic need to work on the same recalls. Then a recall edited in the tool is saved, and a scheduled or logic recall by number fires the same recall.

In the Shell's Ninject module, the managers are bound as singletons: the BLULink bus manager through a method and the state-variable notification service in singleton scope. Nothing binds anything for venue recalls. Consumers that resolve the storage-side recall interface or the foundation-side recall service by injection probably get nothing, or separate objects. Their collections then drift apart from the one the venue file loads and the tool edits.

The venue tool reaches the shared object through its static Instance. So I bind both IVenuePresetRecall and IVenuePresetRecallService with ToConstant to that same VenuePresetRecall.Instance. Binding each interface to the type in singleton scope would be wrong here: Ninject would build its own instance, separate from the static one, and there would be two collections again. The test I want pins this down: resolving either interface returns the very object behind Instance. After that, a recall by number for a preset the venue lacks does nothing, and Initialize empties the shared collection. I still need to check where the venue load calls Initialize.